The audio mixer's command-line switches (-nodenormfix, -keyall, -solo3d, -solo2d, -nohq3d) and the -droopsign switch elsewhere read the process arguments through a bare `Environment` name. As more code joins these namespaces, that bare name is at risk of meaning something other than the .NET system class, which breaks the build or reads the wrong thing. These lookups should always reach the real process arguments, so every switch keeps working as it does now.

Inside `namespace UnityEngine`, the mixer reads its flags through `Array.IndexOf(Environment.GetCommandLineArgs(), ...)`: once in `FlushDenormals`, where -nodenormfix makes it return early, and in the static readonly fields `KeyAll`, `Solo3D`, `Solo2D` and `HqResample`. The last one is inverted, true unless -nohq3d is given. The droop code in `namespace IxnoDor` reads -droopsign the same way. An unqualified `Environment` binds through the enclosing namespaces before it reaches the usings, so a type or namespace with that name in one of them would probably capture it. The project is growing: a self-test mode, a seeded `Random`, and a test harness that starts the game with flags. A name clash like this is easy to hit.

I'll write `System.Environment` in full at each of these call sites. That keeps the code unambiguous wherever it sits and is less work than adding an alias in every file. The comparisons stay as they are (`>= 0` for presence, `< 0` for -nohq3d), and so does the -1f/1f choice for `Sign`, so behaviour does not change. The new `Random` class also calls `Environment.TickCount` unqualified inside `UnityEngine`. I still need to check whether it needs the same treatment. A test should start the game with each switch and confirm it takes effect, and confirm that HQ resampling stays on when -nohq3d is absent.